Every place in the gem and mount-equipment UI that reads game data writes `DBStore.instance as DBStore`, as though the shared instance were loosely typed. This noise is repeated in many files and hides the real lookups. Callers should be able to use `DBStore.instance` directly as a `DBStore`, with exactly the same lookup behaviour as now.

Right now each call site, such as the `getItem`, `getGem` and `getMountsEquip` lookups in the inlay panel, casts `DBStore.instance` with `as DBStore` before calling it. That only makes sense if `instance` is declared as some base or looser type. If the singleton itself exposes `instance` typed as `DBStore`, every cast becomes redundant. I prefer typing the accessor properly over adding a helper wrapper or leaving the casts in place, because it fixes the cause once. Callers then get compile-time typing and no silent nulls from a failed `as`.

The cast removal has to reach every user: this panel, the compound window, gem info, inlay item, inlay window and treasure inlay. Probably other modules too, so I still need to search the whole project for `as DBStore`. The lookups and the item-type switching on values like 5 and 6 stay the same. A test should confirm that `DBStore.instance` resolves to a `DBStore` and that getItem and getGem return the same records as before.